Several UI windows use meaningless local variable names such as controller1, controller2 or close for widgets that are not controllers. In LockHeroWindow, the text field that shows the unlock price is called controller1. That makes the code hard to read and maintain. Rename such locals to describe what they hold, with no change in behaviour.

In LockHeroWindow's setup method, a local named controller1 holds the GTextField inside the confirm button's "text" child. The method writes unlockPrice into it. It then colours it with ColorPresets.colorBad when HeroManager.share.AchNum is below unlockPrice, and black otherwise. The name suggests a FairyGUI controller, but the field is plain text showing a price. A reader has to trace the GetChild chain to learn that. I'll rename it priceText and leave the lookup, the comparison and both colour branches exactly as they are.

This is a pure rename inside one method, so there are no edge cases beyond catching every use. There are four uses: the declaration, the text assignment and the two colour assignments. The same pattern probably appears in sibling windows such as EventShowWindow, HeroWindow and EquipmentWindow, and those should get matching descriptive names in the same pass. No new test is needed. The existing behaviour, the price text and its colour depending on AchNum, should simply still hold.